The top bar swaps the Facebook button for the return button when a panel other than chapter selection opens. It does not swap back when chapter selection is reached another way, for example through the back key. The return button then stays visible on the chapter screen. The Facebook button should come back whenever chapter selection opens.

Right now OnSetOpenPanel only handles the case where the opened panel is not chapter selection: it hides FaceBook and shows ReturnButton. As the doc comment says, the reverse swap happens only in the ReturnButton click case. Any other path back to SelectChapterUIPanel leaves the bar in the return-button state. That includes Escape closing the level list or the settings panel. I could add the reverse swap to each of those paths. Since OnSetOpenPanel already hears about every opened panel, it is simpler to add an else branch there that shows FaceBook and hides ReturnButton. The doc comment has to change to match. The swap in the ReturnButton handler probably becomes redundant, but leaving it in does no harm.

A test should open settings and check that ReturnButton shows and FaceBook does not. After returning, by click or by Escape, it should check the reverse with SelectChapterUIPanel present.